The available-ports list for a switch and site keys its "dedicated plant" check to the wrong CrossConnect column. It compares ports against each cross-connect's PortGroupGUID, a group identifier and not the dedicated port. As a result, ports that are dedicated to a cross-connect are probably not recognised as such, and the list classifies them wrongly. The check should match ports against the dedicated port recorded on each cross-connect. PortGroupGUID is also being dropped from the CrossConnect schema fields, so nothing should still refer to it.

Right now GetDedicatedPlantPorts selects CrossConnect.Fields.PortGroupGUID from CrossConnect, skipping rows where it is null and keeping duplicates. The caller builds a DataView sorted on that same column so DataView.Find can look up each port from DoList_WithSearch. The loop then uses the result to decide which rows go into the cloned table. A port's GUID is being looked up in a set of group GUIDs, so the lookup is keyed to the wrong column and the dedicated check probably never matches as intended. It should use the column that actually names the dedicated port.

The fix is to switch all three uses to DedicatedPortGUID: the select, the "is not" null filter, and the DataView sort key. The sort and the selected column have to stay the same field, because Find only searches the sort key. If either one stayed on the old column, the lookup would quietly fail or throw. I am not keeping PortGroupGUID in any fallback form, since it is leaving the schema enum and any reference to it would no longer compile. The comments and doc summary need the same rename. The pgGuid parameter and the locationGUID passed in are left as they are, and the query still has no filter on them.

Other code that references CrossConnect.Fields.PortGroupGUID needs a search to catch it. A test should set up a cross-connect whose DedicatedPortGUID equals a listed port and confirm that port is treated as dedicated. It should also confirm that a cross-connect with a null DedicatedPortGUID does not affect the result.